The dance battle that the security server leads into can only be played by clicking cards until someone wins. There is no way to end a turn, so the opponents never dance back, and there is no way to run from the battle. The fanned hand of cards also stays on screen after the battle is over. The player should be able to end their turn: the opponents then score, and the player gets their beats back and a fresh hand. The player should also be able to flee, which loses the battle. Once the battle ends, either way, the hand should go away.

The existing test at the server goes through the whole battle in one pass. It creates the event chains, gets a bee follower, opens the UI_BattlePlanner and confirms it. It checks the fanned hand and that a disco light is focused on the bee. Then it lowers pointsToWin to 3, clicks the first card and runs 40 frames until the server goes down. Nothing in that path passes the turn to the opponents, because BattleHandler never lets them act. Nothing lets the player leave the battle early, and the hand panel has no logic for closing itself.

On the BattleHandler side, EndTurn only runs in playerChooseMove. It moves to opponentTurn, and each opponent adds the power of its first unlocked move at its level to opponentPoints. If that reaches pointsToWin, the battle is lost. Otherwise it decrements busyTurns, resets beatsLeft to beatsPerTurn and goes back to playerChooseMove. Flee is guarded by the same state and calls EndBattle(false). I put the input polling in UI_BattleShowHand.Update and not in BattleHandler, because the hand is what is open while the player chooses. The hand is dealt again with Init after a turn only if the battle is still going. The hand also closes itself in Update as soon as currentlyInBattle is false. That way it closes whether the battle is won, lost or fled, without every end path having to find the panel. The closing check comes first so BeginClose is not called twice.

Both tests need the same setup, so I am moving the walk up to the confirmed planner into a helper that returns the arena and gives back the bee. The existing test keeps its checks on the fan layout and on the light. Then it plays one card and presses EndTurn.

At that point it should pin playerPoints, opponentPoints and beatsLeft all at 3. That single triple catches several failures: the opponent's scoring being wrong, beats not being refilled, or the turn ending the battle too early. Only after that does it set pointsToWin to 6 and click through to the win. It still checks serverDone, the win text, the lights losing focus and, new, that the hand is gone.

The flee test enters the battle, presses FleeBattle and runs 40 frames at 0.05 so the close can finish. It asserts notInBattle, that the security server's loseText is active and that the hand is gone. It also asserts that the event chain has not reached serverDone, since fleeing must not count as taking the server down.